When a suite with no apps is opened in the app palette, the Delete, Copy and Copy-to buttons stay enabled, or keep whatever state they had before. They should be disabled while the suite has no app and become enabled once an app is added. Otherwise users are offered actions that have nothing to act on.

The palette's enable logic only sets the app buttons when numOfApps is greater than zero. In that branch btn_CopyAppTo is set to true, and depending on the enabal flag some other buttons probably are too. With zero apps nothing touches btn_DeleteApp, btn_CopyApp or btn_CopyAppTo, so they carry over their state from the previous suite. The existing comment admits this about CopyAppTo. I could try to reset them wherever a suite gets loaded, but this method already decides their enabled state. The simplest and most consistent fix is an else branch here that disables all three when there are no apps. The outdated comment also needs rewriting.

A test should start from a suite that had apps, so the buttons begin in a possibly enabled state. It should then clear the app storage, save and open an empty DCSuiteXML, and pump. Finding the three buttons in CntrlAppPalette2 by their "Delete" or "Copy" text, the test should check that all three are disabled. It should then add an app with Manager.NewApp and check that all three become enabled. That last step relies on enabal being true in that case, which still needs a look.